In the SharePoint page that redirects to the global list manager, the local variable that records whether the TFS server URI uses the SSL scheme is called `usingStandardScheme`. That name says the opposite of what it holds, and it misleads anyone reading the `ssl=` query parameter. Elsewhere in the same file, a registry key is disposed through a needless cast. Please tidy both so the code reads truthfully. Behaviour must stay exactly the same.

The redirect block compares `tfsServerUri.Scheme` with `SSL_SCHEME`, ignoring case. It stores the result in `usingStandardScheme` and passes that value, URL-encoded, as the `ssl` parameter to GlobalListManagerNoSelector.aspx. The value is true when the scheme is SSL, so "standard" reads as the inverse of what it means. I'll rename the variable to `usingSslScheme` at its declaration and at its single use in the string.Format call. The comparison and the query string stay as they are, so the redirect URL comes out identical.

In the finally block, the code casts `key` to IDisposable before calling Dispose. I haven't checked the declaration, but the key is probably a RegistryKey, which already exposes a public Dispose in the framework this targets. If so, calling `key.Dispose()` directly does the same thing and drops the cast; I'll confirm the type before changing it. The null check stays. Neither edit changes behaviour. A test, if one exists, should assert that an https TFS URI yields `ssl=True` and an http one yields `ssl=False`.